Text-box filters can't express "value is one of a list". A user entering 1,2,3 in a filter field gets no membership match. The operator enum also lacks several aliases for prefix matching that callers expect, plus an error log type entry. Add list-membership filtering and the missing names.

Today the QueryOperator enum ends with a run of aliases that all equal Like: StartLike, ContainsBegin, LikeRight, fuzzyQueryRight. There is no operator for membership in a list. So AddWhereByTextBox always goes through AddWhere, which has nothing that maps to an IN clause. I'll add more Like aliases (KeyWords, StartsWith, LikePattern) so callers using those names compile and behave as prefix matches. Then I'll add a distinct In member with the explicit value 7. It has to differ from every existing value, and that still needs checking against the other members before I pin it. In the other enum I'm adding `error = 210` after 系统异常 = 209.

For In, I don't want to teach AddWhere a new branch. AddWhereByTextBox will short-circuit instead: it converts the value to a string and hands it to AddInWhere, which already handles comma-separated lists. Whether AddInWhere handles empty or null input needs a look. A test should check three things: In produces the AddInWhere result for "1,2,3", the new aliases equal Like, and no existing value collides with 7.